The CoBrickNode wrapper in norlatia.CoBrickWrappers no longer builds against the current Belrilor CanOpen interop library. That library renamed the members of its project-info, catalog-kind, calculate-rule and generate-rule enumerations. The wrapper still uses the old names, so every project-info property, the catalog base-folder setup, both calculation passes and DCF generation fail to compile. Please bring the wrapper in line with the current enumeration names. Behaviour must stay as it was: the same project settings are read and written, the user catalog folder is registered, the calculation log is still written, heartbeat/error-control values are still filled in, and the DCF is still produced.

Today the node wrapper talks to the CanOpen project object through a handful of enumerations. It reads and writes project information with ProjectInfoKind.PIK_COMMPAR, PIK_RESOURCES, PIK_BAUDRATE, PIK_SYNC and PIK_HEARTBEAT. It registers the user catalog with CatalogKind.CK_LOCAL | CatalogKind.CK_SUB. It runs Calculate with CR_LOGFILENAME | CR_NONE and, separately, with CR_ERRORCONTROL. It writes the DCF through Generate with GenerateRule.GR_NONE. The interop library now names these members in a lower-camel "pi", "ck" and "cr" style, so none of these references resolve. The catalog manager code is already being moved to ckUser, ckCore and ckReadOnly, and this wrapper has to follow.

Most of the work is a one-to-one rename. The project-info kinds become piCommPar, piRessources, piBaudrate, piSync and piHeartbeat. piRessources carries the library's double-s spelling, and I have to use it exactly as the enum declares it rather than "fixing" it. GenerateRule's empty value is just None, with no prefix. That breaks the pattern, but it is what the library exposes, so I use it as is. I also leave the casts of the returned object to ProjectInfoCommPar and ProjectInfoResources alone, along with the cached m_stCommPar and m_stProjres fields and the copying of dwSyncPeriod and dwHeartbeatInterval. Only the selector value changes.

The catalog registration is not a plain rename. The old code combined two flags, local and sub, to describe the user catalog. The library now has a single ckUser kind, the same value the catalog manager uses for GetCatalogBasefolder and Open. I could try to rebuild a combination of flags, but ckUser expresses the intent directly and keeps both call sites agreeing on which base folder is meant. So I pass ckUser for _strSourceCatalogUser. The core catalog registration just above it is not part of this rename.

The calculate rules need more care. crLogFile is being added to the rule enumeration, and its documentation says the calculation log is written beside the project file, named after the project with the extension fbr. That is the closest match to the old log-file-name rule. crNone is also being added with value 0. OR-ing it into the mask changes nothing, but keeping it mirrors the existing call shape. CR_ERRORCONTROL has no same-named successor. The method that uses it is about filling in error-control settings, so crFillInConsHeartbeat is the nearest match. I still need to check that rule's description in the enum to be sure it covers what the old rule did and not only consumer heartbeat. If it is narrower, I may need to OR in another rule.

Other callers of these enumerations probably exist elsewhere in the solution, in other wrappers or tools, and still need a look. A full build should show them. The COMException handling around Calculate and Generate stays as it is. Only the rule arguments change, so error reporting is unaffected.

For tests, I want one that loads a project and checks that the CommPar and Resources getters return values and that the baudrate, sync and heartbeat setters round-trip. Another should run the log-file calculation and assert that a log with the fbr extension appears beside the project file. A third should run the error-control calculation and check that the heartbeat entries are populated, which settles the crFillInConsHeartbeat question. A last one should generate the DCF and confirm the file exists at m_strDCF_FullPath.